The service-order export gives wrong values. In the parts half, ValorImpostos comes out as 0 whenever an item has ICMS but no IPI, or IPI but no ICMS. It should be the sum of whichever taxes are present. On Oracle, the opening date depends on session date settings. The opening and closing times fail or come out as odd dates rather than "HH:MM" text. The hours between scheduling and service start are wrong in both value and sign. Oracle output should match what SQL Server already returns, so reports agree across databases.

The parts half of the query builds ValorImpostos as coalesce(fmi.VAL_ICMS + fmi.VAL_IPI, 0). Adding before coalescing means one null operand makes the whole sum null. The coalesce then turns that null into 0, so an item carrying only ICMS reports no tax at all. The comment above the line even describes this as the behaviour. The intent is clearly a sum of the taxes present, so I coalesce each column to 0 before adding. That expression is outside the database branches, so it changes the result on both engines. The comment needs rewriting to say a null counts as 0.

The Oracle branches are the larger problem. DataAbertura is built as to_date(to_char(oos.DTA_EMISSAO, 'DD/MM/YYYY')) with no format mask on the outer to_date. The parse therefore relies on the session's NLS_DATE_FORMAT. On a session where that format is not DD/MM/YYYY, the call can fail or produce a wrong date. I pass 'DD/MM/YYYY' explicitly so the round trip is deterministic and the value is still a date truncated to the day. I could have used trunc(oos.DTA_EMISSAO) instead. I keep the existing to_char/to_date shape so the change stays narrow and reads like the neighbouring code.

HorarioAbertura and HorarioFechamentoOS wrap to_char(..., 'HH24:MI') in to_date. A bare "14:30" string cannot become a meaningful date under a day-based format, and even with a mask it would get an arbitrary date part. The SQL Server branch returns convert(varchar(10), ..., 108), which is text. The consuming code probably expects a string here, so on Oracle I drop the to_date and return the to_char result directly. This pattern repeats in both halves of the query, in the opening block and the closing block. All four occurrences need the same fix. SQL Server's style 108 includes seconds while HH24:MI does not. I leave that difference alone, since my concern is making Oracle return valid text at all.

DifCriacaoAgendInicioServico on Oracle takes oat.dta_agendamento - cdt.dta_inicio. That is a difference in days, and the order is the reverse of the SQL Server datediff(hour, oat.dta_agendamento, cdt.dta_inicio). The query then feeds that day count to NUMTODSINTERVAL as seconds and extracts only the hour field. So the result is wrong in unit, wrong in sign, and limited to the 0–23 hour component of a tiny interval. datediff(hour, a, b) counts hour boundaries crossed from a to b. To mirror it, I truncate both values to the hour and subtract agendamento from inicio. Multiplying by 24 turns days into hours, and round absorbs the floating-point residue from date arithmetic. An interval-based rewrite would still drop whole days unless days and hours were combined. The trunc approach is simpler and matches datediff's boundary semantics, not elapsed time.

Edge cases follow from that. When either timestamp is null, the result stays null, the same as on SQL Server. When the service starts before the scheduling time, the result is negative rather than silently wrapped. Two times within the same clock hour give 0 even if they are 50 minutes apart. Two times a minute apart across an hour boundary give 1, which is exactly datediff's behaviour. For the taxes, both null now yields 0, and one null yields the other value.

A test should use Oracle rows with known values and compare against what the SQL Server branch produces. I would pin down ICMS-only and IPI-only items and check that ValorImpostos equals the present tax. Opening and closing times should come back as "HH:MM" strings. DataAbertura should be correct under a session with a non-DD/MM/YYYY NLS_DATE_FORMAT. The hour difference should be checked across midnight, across multiple days, within one hour, and with a start before the scheduling time.